Many tests begin by starting a new game and clicking through character creation and the intro cinematics. Each test class repeats that sequence in its own slightly different copy. The copies differ in waits and assertions, so tests start from inconsistent states. Every test should get there the same way, through one shared step.

In this file, the grain-thieves and dialogue tests each call GameRun.NewGame and then CharacterTests.FinishCreation before talking to the elder. Other classes do the same job in their own way. CombatTests, CinematicTests, WorldMovementTests and ConsoleOnlineTests wait on UI_CharacterCreation.instance.active with a 60 limit, click "Done" and "Yes", then wait for the cinematic to end. ItemsTests.Ready waits on the "[Done]" screen line with a 30 limit, does not assert its clicks, and never checks that creation has closed. The fix is to move the whole sequence into GameRun. I will use one IntoTheWorld(name) that returns the Player, because CombatTests and CinematicTests need the player's position. I will also add a FinishCreation there, for SaveAndOptionsTests, which customises hair before finishing.

Every caller then collapses to a single line. CharacterTests.FinishCreation probably stays as a thin wrapper or goes away once its callers have moved, which still needs a look. Each test should still assert that creation and the cinematic have finished before it acts. That way a stalled intro fails at the start of the test, not halfway through the quest.